The stock-remain service methods (the paged stock product list, the summary and GetRemainAmountByProductId) use confusing local names. The HTTP response is called `list` in one method and `rResponse` in another, the body is `strbo`, and the summary data is `strbo_Summary`. A reader can easily take the response for the product list or misread what each step handles. Please give these locals clear, consistent names that match the style other services use for the same response-then-body pattern. Nothing callers see may change: not the messages, not the codes, not the data returned.

All three methods in this service follow the same steps. Each calls StockRemainHttpService. It treats a null response or status 408 as a network failure with code 1500. It treats any other non-200 status as a server error. It then reads Body, fails with "无效数据" if Body is null, and passes through the server's Code and Mistake when Code is not 1000. Last, it maps Data into view objects. The logic is fine, but the names do not say what the values are. In the list method the response is stored in `list`, and the real list comes later as `stockRemainRboList`. The summary method names its response `summaryResponse`, and the feature-amount method uses `rResponse`. All three call the body `strbo`, a compressed name whose meaning is unclear. The summary data is `strbo_Summary`, which mixes underscore and camel case.

The problem is readability, not behaviour. Someone scanning the list method sees `(int)list.StatusCode` and has to stop to work out that `list` is an HTTP response. Since three methods repeat one pattern with three different names for the response, the shared structure is harder to see.

My plan is a pure rename. The raw response becomes `response` in the list and feature-amount methods, the body becomes `httpRemote` in all three, and the summary data becomes `summaryRbo`. I use `httpRemote` because other services already use that name for the same body object; the tally payer service reads `httpRemote.Data`, for example. Matching it means a reader moving between services sees the same shape. I keep `summaryResponse` in the summary method because it is already descriptive. I leave `stockRemainRboList`, `stockFeatureAmount` and `lists` alone, since they do not add to the confusion. I considered pulling the repeated status and code checks into a shared helper. That would change the structure of every method and belongs in a separate piece of work. Here I only want names to change.

Because only names change, I have to be careful that nothing else does. The order of checks has to stay as it is: the 408 test before the generic non-200 test, then the body null check, then the Code check. The Chinese messages and the 1500 code have to stay byte for byte the same. Failures must still forward `Code` and `Mistake` from the body. I also need to make sure none of the new names shadow or collide with an existing field or parameter in the class. `response` and `httpRemote` are probably free, but the compiler will confirm that. The existing comments describe behaviour, not variable names, so they stay accurate.

The same cleanup is happening in neighbouring services so the naming reads consistently. In one, the single-letter `s` becomes `descVo` or `productVo`. In the tally payer service, the `tallyPayee*` names are corrected to `tallyPayer*` to match the TallyPayerVo and TallyPayerRBO types. In the account order log summary, `accountRecord` becomes `summaryRbo`, so both summary methods use the same name for their summary data.

Since this is a behaviour-preserving rename, existing tests should pass unchanged. They are the guard. Useful cases for each method: a null response gives failure code 1500 with the network message. A 408 gives the same. A 500 gives "服务器发生错了". A 200 with a null body gives the invalid-data message. A non-1000 code returns exactly the server's Code and Mistake. A 1000 with data maps every field across; for the summary that is all seven totals. If such tests are missing, adding them before the rename makes the "no change" claim something I can check.